When a notepad choice button is clicked twice while the notepad is already hiding, the second click runs the dismiss again. This can execute the target block twice and clear the stored character data a second time. A repeated click during the hide should do nothing, so each choice runs its block exactly once.

The dismiss coroutine sets the Animator's "Visible" bool to false. It then either waits for the hide transition to reach the Wait state or jumps straight there with Play("Wait", 0). Only after that does it set the Visible property to false and clear CharKey. The existing comment already admits the problem: because Visible flips only after the animation ends, a second click during the hide still passes the visibility check and runs the whole sequence again. That means the block probably executes twice, and CharKey handling repeats.

I'll guard on the Animator's "Visible" bool, which flips at the very start of the dismiss. If it is already false, I yield break. I won't move the Visible property assignment earlier. Other code and tests rely on Visible meaning the hide animation has finished. The comment also needs trimming to drop the now-stale remark. The test should click once, step a frame, click again, and then assert that the block's ExecutionCount is 1.